The chat client view model is full of bare magic numbers: the schema user version written on fresh database creation, message type and composited-content codes, home item type checks in badge updates, announcement response codes sent to the server, and the reserved UID cutoff when listing contacts. Readers cannot tell what 2, 4, 1 or 99999 mean, and the hardcoded schema version can drift from the migration logic. Replace these literals with the existing named definitions so intent is readable and values stay in sync, with no change in behavior.

This view model compares raw integers in several places. On first database creation it sets the user version to 6. When processing incoming messages it treats Type 2 as a system notification. In the composited-content switch it handles cases 2 and 4, which deserialize an announcement and fire MediaFileReceived. _UpdateBadge checks type 0 or 1. MarkAnnouncementRead and AcknowledgeAnnouncement pass 1 and 2 to WebApis.UpdateNotificationStatus, yet the local record beside each call already uses ResponseType.Read and ResponseType.Acknowledged. GetAvailableContactsList filters out Uid values not greater than 99999.

Named definitions for all of these probably already exist in the project: SQLiteChatMessage.DavyType, Interfaces.CompositedMessageType, HomeItemType, ResponseType, MobileConst.ReservedUidRange, and SQLite.DatabaseMigration.LatestVersion. I'll check each one's value before swapping it in: DavyType.SYSTEM_NOTIFICATION must be 2, CompositedMessageType.Announcement 2 and MessageMediaBundle 4, HomeItemType.User 0 and GroupChat 1, ResponseType.Read 1 and Acknowledged 2, ReservedUidRange 99999, and LatestVersion should be 6 now. If any differ, this stops being a pure refactor.

The schema version is the one that matters most. A literal 6 when a fresh database is created is a quiet hazard. When a new migration is added, someone has to remember to bump this number too. If they forget, a new install is stamped with an old version and the migration path may rerun steps against tables created at the latest shape. Using the migration class's latest-version value keeps creation and migration tied together. I considered defining local constants in this file instead, but that would just duplicate the domain enums and drift in the same way.

The casts depend on the underlying field types. Message Type and the badge type parameter are int, so the enums are cast to int. CompositedContent is switched on a byte, so its case labels need byte casts to convert to the switch type. UpdateNotificationStatus appears to take a byte-compatible parameter for the status, so the ResponseType values are cast to byte. That should be confirmed against its signature. The comparison operators stay exactly as they are, including the strict greater-than on the UID cutoff, so the reserved-range boundary does not move.

No other files need to change if the definitions already exist with matching values. A test should pin down that a fresh database reports the latest migration version, and that a type-2 message still reaches OnSystemMessage. It should also check that the UID equal to the reserved cutoff is still excluded while the next one is included. Finally, it should confirm that read and acknowledge still send 1 and 2 to the server.